In the diamond store, the three pack buttons and the ad button only write a debug message. Tapping a pack should go through the store and add 200, 500 or 900 diamonds once it is paid for. The ad button should play a rewarded ad and then give its reward. Right now players cannot get diamonds from this screen at all.

Right now OnShop1, OnShop2, OnShop3 and OnAdv in BuyLayer are stubs that call Debug.Log. The shared SDK helper singleton now has a Buy(productID, onPaid) method that runs its callback only when the purchase is paid. It also has playAdVedio(onReward). The product IDs gold_200, gold_500 and gold_900 already live on MainGame.AppConfig. So each pack handler can call Buy with its ID and a lambda. The ad handler can pass the layer's existing onFinied method, so the reward logic stays in one place instead of being copied.

For crediting, I'll write one AddDiamond(count) method. It adds to the "Diamond" PlayerPrefs value and calls DisplayDiamond, so the top counter refreshes right away. The main edge case is a purchase that is declined or cancelled. In that case nothing may be credited, and that depends on Buy honouring the paid flag. A test should pin this down. With payment refused, the count stays unchanged. With payment accepted, the three packs add up in order, and the begin screen later shows the same total.